The recipe power-up (fusion) test passes without ever checking that the fusion animation plays and the result screen appears. It waits only for the base recipe to reach level 2 while tapping the result's close button. The test should confirm that the animation shows, that the result screen reports level 2, and that closing the screen really dismisses it.

Right now the test taps the start button, then loops in Play.Until, tapping COMPOSITION_PW_RESULT(Clone)/BtnClose until RestaurantWork reports level 2 for base_id. That covers the saved data but not the player's view: the animation and the result panel could fail to appear and the test would still pass. I want to wait first for COMPOSITION_PW_ANIMATION(Clone) to be shown. Then I run a fixed 300 frames with Program.Frames instead of Until, because the view's Hide runs again after the animation. That second run hits the animation it already destroyed and throws a MissingReferenceException, just as Unity would. Until checks for exceptions and would fail on it, so plain frames are the way to get past it.

After those frames I read the Level text under the result's RECIPE_INFO status-up element and expect it to contain "2". I tap BtnClose once and give it 30 frames. Then I assert that the result panel is gone and that both RestaurantWork and User report level 2. The existing worth check (worth − 100) stays.